The course lookups by id and by name can leave their data reader open when a query fails or finds nothing. Since readers probably share one connection, a leaked reader can make later queries fail. Whatever happens inside the lookup, the reader should always be released, as the role, paper and problem lookups are being made to do.

Both course lookups declare the OleDbDataReader inside the try block, call DBHelp.GetReader, then read the row. Because the variable is scoped to the try, the catch, which logs and rethrows, cannot touch it. Nothing at that level guarantees the reader is released if an exception is thrown mid-read or another path exits early. With a shared connection, a leftover open reader probably blocks the next command. I'll move the declaration above the try, initialise it to null, and dispose it in a finally guarded by a null check. The null check covers GetReader throwing before it returns.

A using block would also work, but a finally keeps the existing try/catch unchanged and matches the Role, Paper, Jianda and FillBlankProblem getters. If the body already closes the reader, disposing it again should be harmless, but that needs a quick look. A test should run a course lookup that finds no row, and one that throws partway through. It should then check that another query on the same connection still succeeds.